The message queue gets corrupted or loses messages when remote calls append messages while a buffer thread reads from it at the same moment. The linked-list queue should behave correctly when one thread writes and another reads concurrently. Nodes must stay intact, and the node count must stay accurate.

Today LinkList.write and LinkList.read are plain methods. write walks the list, links a new node at the end and increments total. read takes the first message off the front and returns null when the queue is empty. Nothing stops a remote call from running write while a buffer thread runs read. The two can interleave on the head and tail links and on total, which can drop a node or leave the count wrong. The simplest fix is to mark both methods with MethodImpl(MethodImplOptions.Synchronized). That serializes them on the instance, and callers keep the same interface.

Callers that wait on their own lock objects also need a look. They check isEmpty or the size of the node set, then block in Monitor.Wait. A pulse that arrives between the check and the wait is lost, so each of them should check again under its lock before waiting. isEmpty itself is probably still unsynchronized. A test should run a writer thread and a reader thread together, then check that every message arrives exactly once and that total ends at zero.